Pop-out tips do not go through the language tables. Tests pin placeholder strings such as "Tip 9", and some tests register the tips by hand. Tips should come from the current language's data, follow a language switch, and be checked against that data.

In this achievement test, pressing levels' btNotGet expects a TipInGame whose text is "Tip 9". That string comes from a tip setup that tests do themselves; the ad tests call MainMenu.RegisterTips by hand. Once tips are registered at startup from the tables of data/tips (GameStart.RegisterTips), the tip shown is that table's line for the current language. In the test data, English tip 9 reads "[en] tip 9". So the assertion should expect that string rather than rely on a test-only registry. Since this test calls no registration itself, the startup path probably supplies the tips here.

The other tests that read tip text need the same treatment. The ad test expects "[en] tip 4", drops its RegisterTips calls, and the purchase test's "Not enough diamonds" becomes "[en] tip 0". A dedicated tips test should cover every language's tag for tip 9, the named SpellsSkillLocked tip (12), the tip going away after a while, and a switch to Chinese changing the line shown.